When an accessory address cannot be written to a hearing instrument, the instrument should have that pairing slot written as a cleared address, while the stored pairing table records the error marker so the failure stays visible. Today both lists end up holding the error marker for that slot, so the instruments receive the marker instead of a cleared entry. Also, each worker run should use exactly the duration it was started with.

In the worker loop, after InnerWork runs, oldTablePlusErrors is built as new List<Accessory>(oldTable). That copies only the references, so both lists point to the same Accessory objects. For each index where errorTable is set, the code calls SetFrom with a ClearedAddress on the oldTable entry and then SetFrom with ErrorInAddress on the oldTablePlusErrors entry. Because the entry is shared, the second call overwrites the first, and oldTable ends up holding the error marker as well. I want the two lists to be independent. I will build oldTablePlusErrors from oldTable.Select(a => (Accessory)a.Clone()). Cloning the objects is the fix that matters. Swapping the order of the two SetFrom calls would only change which value wins, and both lists would still share one object.

This depends on Accessory.Clone producing a real copy, including its NetworkAddress. If it only copies the top-level fields and SetFrom changes the address object in place, the two lists would still be linked, so I need to check Clone. The loop runs up to left.PairingTableLength and reads both lists with ElementAt, so the cloned list must stay the same length and order as oldTable. A projection keeps both. The comments also need rewriting to describe the new behaviour.

A separate small fix is in the start method. The WorkItem is currently built from this.duration just before the task starts, after some setup. I will build it right after validation from the duration parameter instead. That way the work item gets the value the caller passed, even if the field is changed by other code in between, which is probably possible.

Tests should check that for a failed index, oldTable holds ClearedAddress and oldTablePlusErrors holds ErrorInAddress. Entries that did not fail should have equal values in both lists but be different objects.